In the surrender bookkeeping loop, the local that holds each surrendered pawn's entry from `Ours` is named `tid`. Nothing about the entry suggests that name. The entry is the pair of times the pawn has been held: when its surrender began and when it was last out of enemy reach. Anyone reading the release logic or the log lines that report how long a surrender lasted has to work out what `tid.Since` means. Rename the local so the code reads plainly. Behaviour, timing and log text must stay exactly the same.

The loop walks a copy of `Ours.Keys` and reads each pawn's entry into a local called `tid`. That entry is a tuple with `Since` and `SafeSince`. It is used in four places. The surrender-ended log reports `clock - tid.Since`. The `safe` computation falls back to `tid.SafeSince` when no foe is present, unless that value is NaN, in which case it starts the safe clock at `clock`. The write-back to `Ours[a]` keeps `tid.Since`. The freed or slipped-away log reports `clock - tid.Since`. The name `tid` reads like an identifier or a thread id, not a record of how long the pawn has been held, and that slows down anyone checking the release timing.

I'll call it `held`, because the entry describes the time this pawn has spent held as a surrendered captive. With that name, `held.Since` and `held.SafeSince` read naturally next to `clock`. I considered splitting the tuple into two locals. I'm not doing it, because the write-back rebuilds the tuple and keeping the single local keeps that line a plain reconstruction.

This is a local rename only. The removal path for dead, despawned or no-longer-out pawns, the `HitsSince` and `LastHealth` cleanup, the `SurrenderRules.Free` call, the `Freed` and `Slipped` counters, and every log message's wording and number formatting stay as they are. Because `held` is declared in the loop body, it has to be free in that scope. I should check the surrounding method for another variable already called `held`, including lambdas such as the friend lookup, to avoid a shadowing or redeclaration error. The tuple field names `Since` and `SafeSince` are unchanged, so nothing else in the file needs to change.

Tests need no changes, because nothing observable moves. If the timing logic has coverage, it should still hold. A surrender's elapsed time is measured from its original `Since`. The safe clock keeps its earlier `SafeSince` while no enemy is near, and resets to NaN when a foe appears. A successful build plus the existing tests running unchanged is enough confirmation.